Three reporting calls (creating a report, listing installed templates, fetching the installed logo) handle an unreachable endpoint by starting the Windows reporting service and retrying once. Each call repeats the same logic: it checks the service status, starts the service, then checks the status again to decide whether to retry. This check can disagree with what the start attempt actually did, and the logic is copied three times. The retry should happen only when this call itself started the service and the service is running afterwards, and every call should decide it the same way.

Today each EndpointNotFoundException handler reads IsServiceRunning into wasRunning, calls StartServiceIfNotYetRunning (which returns nothing), and retries when wasRunning was false and IsServiceRunning now returns true. So the caller works out after the fact what the start method did, using two extra status queries. The start method already knows whether it took the start path: that is the branch that calls WaitForStatus(Running) and logs the status. It also swallows and logs any exception.

I want StartServiceIfNotYetRunning to return a bool that is true only when it started the service and a final IsServiceRunning check confirms Running. On every other path it returns false: when the service was already running, and when starting throws, which the catch still logs. I will document this in a summary comment. The three handlers then become a single call to it, and the CreateReport handler's comment says the retry happens only when this call started the service. I prefer this to moving the before/after check into a shared helper, because the start method is the only place that knows whether it actually started anything.

One difference: if the service was down when the call failed and something else starts it before this method checks, the old code would retry and the new code will not. The retry stays bounded. On the second attempt the service is already running, so the method returns false and nothing recurses again. The method is public, so other callers probably need a look, although changing void to bool does not break call sites that ignore the result. Tests should cover three cases: it returns true after a real start, false when the service is already running, and false when starting throws.